The ISBN check-digit routines, both the 9-digit ISBN-10 one and the 12-digit ISBN-13 one, each copy the input string into a StringBuilder only so they can read it one character at a time. That copy does nothing useful and makes the code harder to read. Both routines should read the input string directly, and the check digits they produce and the exceptions they throw must stay exactly as they are.

Both check-digit methods validate their input first. After that, they build a StringBuilder from isbn9 or isbn12 and use it only for its Length and its indexer. A string already has both, and it indexes the same way, so the copy is a wasted allocation and an extra name the reader has to track. I'll drop the StringBuilder and index the parameter itself. The ISBN-10 weights of i+1 stay as they are, and so do the ISBN-13 weights, 1 for even indexes and 3 for odd. The mod 11 and mod 10 arithmetic, the 'X' case and int.Parse on each character, which still throws on a non-digit, are also unchanged. I thought about using char arithmetic instead of int.Parse, but that would change how bad input is reported, so it stays out of this edit. The StringBuilder using directive may now be unused, and I still need to check the rest of the file before removing it.

Tests should pin down the known result that "978030640615" gives 7. They should also cover one ISBN-10 case that ends in 'X' and one where a non-digit character throws.